Round.GameStart can leave a reference tile colour (mattonellaRefColorId) above 4, so the board tests have to reroll tiles before they play. After pausing and resuming the jam machine, the tile state machine should also be back at its starting state. A fresh round and a resumed round should both be valid without help from the tests.

Right now the board helper ToBoard calls Round.GameStart and then keeps calling Round.CambiaMattonelle while mattonellaRefColorId is greater than 4, before it moves the camera to camSlot_3 and steps the scene. That loop hides a real fault. A player gets whatever GameStart produces, and no loop protects them, so the tests pass while the game can start with an unusable reference colour. Keeping the reroll in the test would only make that permanent. I'd rather fix the start logic in the game code, which probably needs a look where the reference colour is chosen, and drop the loop so ToBoard uses GameStart exactly as the game does.

The pause and resume test checks that Sm.stato returns to 110, that timeScale is 1 and that Pierrot's audio plays again. It says nothing about the tile state machine. I'll add a check that TileSm.stato is 0 after resume, so a resume that leaves the tiles in some in-between state is caught. With the loop gone, the remaining board tests also show whether any path still depends on a colour above 4.